Marking the control invalid twice in a row loses its original background colour, so clearing the error later leaves it red. The validity flag is also wrong: it is never set when invalid and reads false after validation passes. Both should reflect the real state.

Today PerformValidation saves BackgroundColor into oldBackgroundColor every time it is called with invalid set, then paints the control red. On a second invalid call the saved colour is already red, so ResetBackgroundColor probably has nothing to restore. The validity property is also wrong. The invalid branch never touches IsValid, and the valid branch assigns IsValid = invalid, which stores false exactly when the input is valid. The doc comment currently describes the overwrite as known behaviour.

I'll note the previous value of inValid before updating it, and capture the colour only on the transition from valid to invalid. That is simpler than comparing against Color.Red, which would break if the original colour happened to be red. Both branches then set IsValid = !invalid, and the comment should describe the fixed behaviour. One thing needs a look: inValid must start as false, or the first invalid call would skip the capture. A test should call invalid twice, then valid, and check that the original colour comes back. It should also check that IsValid is false after an invalid call and true after a valid one.